The GameManager treats Collect mode specially by checking whether the mode's integer value is zero. That quietly ties behaviour to enum order, and a doc comment warns that Collect must stay first. Reordering or adding modes would silently break coin handling. Checks should read as what they mean and stop depending on declaration order.

Three places in GameManager test for Collect mode by casting to int and comparing with 0. The first is in the level setup, where posser.EnableCoins(CoinCount) runs only for that mode. The second is in the Awake-time path after SetLevel, where coins are counted. The third is in the coin-collection handler, where collectedCoin is incremented and SetCoinSlider is called. These checks only work because Collect is the first member of Mode, which is why a comment on the enum forbids reordering it. That is a fragile contract. Someone adding a mode at the front would turn the new mode into "coin mode" with no compiler warning.

I'll compare against Mode.Collect directly in all three spots. Then the ordering warning on the enum no longer applies, and I'll drop it. I'm not changing behaviour: the two existing members keep their values, so every branch picks the same path as before. The collect sound still plays in both modes. Other files may also rely on the numeric value, through casts or serialized ints in scenes, and that still needs a look. A useful test would swap the enum order and confirm that coins are still enabled, counted and incremented only in Collect.